The Dry Tree Beta effect does not reproduce reliably. After the user presses reseed, or when a rect is rendered again, a thread keeps its old random generator, so trees vary across threads and repeat renders. Also, some settings can yield a zero branch-length sum and a bad length. Each render should be deterministic from its seed, with no invalid length.

Right now Render builds RandomNumber only when it is null. That means the seed mixes instanceSeed, randomSeed and the rect origin only for the first render on a given thread. Every later render on that thread just continues the old sequence. So a new randomSeed from the reseed button never reaches threads that already have a generator, and what a rect looks like depends on which thread handled which rect earlier. My fix is to build a new Random at the start of each Render from the same mixture, instanceSeed ^ (randomSeed << 16) ^ (rect.X << 8) ^ rect.Y. The output then depends only on the instance, the reseed value and the rect. I'm not keeping the cached generator and reseeding it, because System.Random can't be reseeded and a new one per render costs little.

I'll also fix a second issue. length = size / sumlengths divides by zero when sumlengths is 0, which can probably happen when currsize or slratio is zero. If sumlengths is not positive I'll set length to 0. Tests should check that rendering the same rect twice with the same seed gives the same pixels, that reseeding changes the output, and that a zero sum no longer produces a bad length.